When the part list is given both the customisation list and the category list, picking a part is handled as if a category had been picked, so tapping a hair part does not turn hair on. Also, refreshing an avatar that has no customisation set for a layer should work rather than fail. Parts should take priority, as they already do in Start.

In HorizontalRecyclingList, binding a cell runs two separate ifs. The first assigns vh.Customisation when CustomisationList is long enough. The second then assigns vh.Category when CategorieList.Count >= Data.Count, and the comment says that in that case the cell is treated as a category. A part cell therefore loses to a category whenever both lists happen to be long enough. Making the second branch an else-if means a part wins, which matches Start. I prefer this to clearing one of the lists, because the other code that reads these lists probably still depends on both being filled. In AvatarHandler, the loop over LayerDico reads customisationElement.FolderId without checking for null. It needs a null check so that UpdateCustomisation can run on the default avatar.

For the tests, the avatar test should call app.Avatar.UpdateCustomisation() and then assert the layer order 14, 10, 9, 5. The customisation test should set PartList.CategorieList to app.Game.Categories, run "category 1" and then "part 1", and check that Hair ends up at 1.